The project model file uses a `using` alias, Struct_Project, to refer to the JSON project struct. The name is misleading and differs from how the type is named elsewhere. References should use a clear, fully qualified name so readers know which Project type is meant. Behaviour must not change.

Right now the file declares `using Struct_Project = IxleDex.Utilities.JSONUtils.Project;` and uses that alias in two places. One is the `JSON` property, which calls `SerializeFromProject(this)`. The other is the import path, which creates an empty project and then calls `Deserialize` on the text of the temporary JSON file. The alias exists because the class lives in `IxleDex.Model` and, as `SerializeFromProject(this)` suggests, is probably itself a Project, so a bare `Project` would be ambiguous. The alias solves that, but under an odd name. This is part of a wider naming cleanup alongside other renames such as uctDateTime to utcDateTime.

I am dropping the alias and writing `JSONUtils.Project` at each use. The `using static IxleDex.Utilities.JSONUtils` import stays. I still need to check that `JSONUtils` resolves through an existing namespace import, and that nothing else in the file uses `Struct_Project`. This is purely a rename, so a build plus the existing save and import round-trip is enough to confirm nothing broke.